Several test classes each carry their own private copy of the same small routine: hold a key, let some frames run, then release it. ItemTests calls it Walk, PauseTests and SpidyTests call it Hold, and LevelTests spells the same three engine calls out inline. The copies can drift apart, and a new test file would just add another. One shared helper is wanted, living beside the existing shared press-a-key helper in the Level class, so that every test that walks or climbs Spidy uses the same input behaviour. Test outcomes must not change.

Today the test suite has four places that do the same thing. ItemTests defines a static Walk(key, frames), and PauseTests and SpidyTests each define a static Hold(key, frames). All three have the same body: Engine.Hold(key), then Engine.Frames(frames), then Engine.Hold() with no argument to let go. LevelTests writes those three lines out by hand in one test. Nothing is wrong with any single copy. The problem is that there are three definitions and an inline version of one idea, and the names do not even agree.

The obvious home is the static Level class. It already holds shared test input: Play(), which starts a level and returns the SpidyController, and Press(key, frames = 10), which holds a key for one frame and then runs a few more. A Level.Hold(key, frames) next to Press reads naturally, and the test files already call Level.Play and Level.Press, so no new using directives or classes are needed. I'll make it internal static to match Press, and give it a one-line comment in the same style as its neighbour.

I considered keeping the name Walk, since in ItemTests it is mostly used to move Spidy right or left. But SpidyTests holds Up and Down to climb a web, and ItemTests itself holds F7, the pad's right bumper. "Hold" describes what the helper actually does, and it matches the underlying Engine.Hold, so I go with that. I also considered giving frames a default the way Press has one. Every existing call passes an explicit count, though, and the counts differ a lot (1, 2, 8, 20, 150). A default would hide how long a key is held, and that is what these tests depend on, so frames stays required.

The body has to stay exactly the same: hold, run the frames, release. Any change in ordering, or a missing release, would leak a held key into the next step. Tests such as the zoom-area one, which holds Right, runs Engine.Frames(60) and checks the camera, depend on Spidy having stopped pushing right. PauseTests calls Hold("Left", 1) in a loop of up to 100 iterations until the tip screen shows. That still means holding for one frame and releasing each time, so it works the same.

Besides adding the helper, I delete Walk from ItemTests and Hold from PauseTests and SpidyTests, and rewrite every call site to Level.Hold with the same key and frame count. That includes the F7 call, which keeps its comment. In LevelTests, the three inline lines become one call. After this, any remaining reference to the old Walk or bare Hold would fail to compile, which is a handy check that I caught them all. I'll also search the rest of the test project for other inline hold/frames/release sequences that probably belong here too.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down: positions past a threshold after holding Right, web length shrinking or growing after Up and Down, scores from gems collected while walking, and respawn state after walking into a DeathTrigger. All of these should pass unchanged. If any result moves, it means the shared helper does not do exactly what the old copies did.